The common dialog classes in Classmate cannot be created ready for use. Today cPageSetupDialog, cPrintDialog, cPrintSetupDialog, cReplaceDialog and cSaveFileDialog have no constructors that allocate their Win32 structures, size them and point them at an owner window. A new dialog therefore has nothing behind its properties or Show. Callers should be able to write `new cSaveFileDialog(owner, "name")` or `new cReplaceDialog(owner, find, replace)`, or pass no owner, and get a dialog whose settings and Show work straight away.

These classes wrap Win32 structs through unsafe pointers such as sPS and sPD, and through the sFR and sOFN inherited from cFindDialog and cOpenFileDialog. Their properties and Show overrides dereference those pointers, but no constructor here allocates them. cPrintDialog also has the lAllocPD flag, which records whether it allocated sPD itself so that a structure supplied from outside is left alone. No code here sets that flag yet. Base constructors are being added in the same work: cCommonDialog takes an optional owner and allocates sSelf, and cFindDialog and cOpenFileDialog set up their own buffers.

For cPageSetupDialog and cPrintDialog I MemAlloc the struct, set lStructSize and set hwndOwner from ParenthWnd. For the print dialog I also set nCopies to 1, nMinPage to 1 and nMaxPage to 0xFFFF, and I set lAllocPD to true because the struct is ours. The subclasses should not duplicate any of this. cPrintSetupDialog and cSaveFileDialog just forward to their base. cReplaceDialog passes the find text up and then assigns ReplaceText, which writes into the 256-byte replace buffer that cFindDialog allocates. Every parameter defaults, to a null owner or an empty string, so both the parameterless form and the full form compile. The tests create cSaveFileDialog with no arguments.

Edge cases: a null owner has to produce a valid hwndOwner, which probably depends on how ParenthWnd handles a missing parent and is worth a check. Replace text longer than the buffer depends on the ReplaceText setter. Tests should check that a new cSaveFileDialog validates a file and appends DefaultExtension. A cReplaceDialog should show both texts when its owner handles MessageID, and the print structs should carry the sizes and defaults above.